MyKnobButton raises ValueChanged while the form designer's generated code is still applying its initial property values. Handlers then run against a half-initialized form. Values set during designer initialization should be applied silently, with no event. Changes made afterwards should still raise ValueChanged as usual.

Today MyKnobButton implements ISupportInitialize, but BeginInit does nothing and EndInit only calls Invalidate. So the Value setter raises ValueChanged whenever the new value differs from _value, and that includes the assignment InitializeComponent makes between BeginInit and EndInit. Subscribers can then run before sibling controls or the rest of the form are set up. I'll keep a private _initializing flag. BeginInit sets it and EndInit clears it, and the setter checks it before invoking ValueChanged. The value is still stored and Invalidate still runs, so the knob draws the right position. I'm not raising a catch-up event in EndInit, because the designer's value is the starting state, not a user change.

The sibling numeric box gets the same treatment so the controls stay consistent. A test should call BeginInit, set Value, then EndInit. It should then assert that the value stuck and that the changed counter did not move.